Horizontal perimeter U-stirrups ignore their own edge cover settings. Setting the horizontal stirrup's edge cover, for example to 0.3 ft, has no effect on where the bars end at the wall ends, so users cannot control horizontal stirrup clearance independently of the vertical ones.

Today the edge trims for both stirrup families are computed relative to the vertical front edge cover. frontEdgeCover is zero and frontEdge2Cover is _verEdge2Cover minus _verEdgeCover. The side trims are _horEdgeCover and _horEdge2Cover, each minus _verEdgeCover. That only holds if the cutting outline for the horizontal family was shrunk by the vertical cover. The horizontal stirrups evidently come from an outline already shrunk by their own cover. So subtracting _verEdgeCover gives the wrong offsets, and changing the horizontal edge cover does not move the bars as a user expects. The fix is to make each family's trims relative to its own edge cover. sideEdgeCover becomes 0, and sideEdge2Cover becomes _horEdge2Cover minus _horEdgeCover, mirroring the vertical pair. I also update the comment.

I still need to check that the horizontal outline really is shrunk by _horEdgeCover and not the vertical cover. A test should set the horizontal EdgeCover to 0.3 ft. It should then assert that the stirrups at the x = 20 end sit 0.32 ft in, at 19.68. The ones at x = 0 must stay at 0.12, governed by edge cover 2.